When a room is opened for a credit (协议) or agency (中介) customer, the saved order's member field holds the customer's type rather than the customer's identifier. The order then cannot be linked back to the specific credit or agency account. It should record which account it belongs to.

The object built around line 1122 fills VipNo, commented as 所属会员 (owning member), through a chained conditional on the visibility flags. For a member it uses SelectMember.MemberNo. For credit it uses SelectCredit.AgencyType, and for agency it uses SelectAgency.AgencyType, with the string "null" as the fallback. AgencyType only says what kind of customer this is, so every credit or agency order ends up tagged with the same category value instead of the owning account. I will switch both branches to AgencyId, which is the field that identifies the record, much as MemberNo does for members.

I am leaving isBlackVip alone. It uses SelectCredit.AgencyNo and SelectAgency.AgencyType, and the agency branch there also looks odd, but it is a separate field and needs its own look. AgencyId is probably a string, since the fallback is the string "null"; I should confirm that.

A test should open an order in credit mode and in agency mode and check that VipNo equals the selected account's AgencyId. Member mode and the "null" fallback should come out unchanged.